The UFO spawn code decides its direction and whether it is a hybrid by comparing a random roll against the animation-speed value. That only gives a fair coin flip while the animation speed happens to be 50. If anyone retunes the animation speed, these odds would silently skew. The odds should stay fifty-fifty no matter how the animation is tuned.

In the spawn paths, `rnd.Next(100) < ufoAnimateSpeed` is used three times. It decides `moveDirection` in two places and `isHybrid` in one. The comment even admits the trick: "ufoAnimateSpeed is 50, so each direction is picked about half the time." So the probability is borrowed from a field whose real job is animation timing. Changing that field to speed up or slow down the sprite animation would tilt both the direction split and the hybrid rate without anyone noticing.

I'll compare the rolls against a literal 50 and reword the comment to just say each direction is picked about half the time. `rnd.Next(100)` returns 0–99, so `< 50` is an exact half. I could add a named probability constant. With three identical coin flips, though, the literal reads clearly enough and keeps the change minimal. Any other uses of `ufoAnimateSpeed` for animation stay as they are. A test, probably with a seeded or stubbed random source, should show the direction and hybrid outcomes don't depend on the `ufoAnimateSpeed` value.